Three connector methods have misleading names. isBatteryWarningThresholdSupported, isSoftPincerOverrideForceSupported and isFutureSpeakerVolumeSupported read like capability checks, but each one fetches a value from the shared library. Callers can misread what they return. The names should say that they get the value asynchronously, matching the other getters in the connector.

Each of these three methods awaits a getter on libInstance and passes null. The calls are getBatteryWarningThreshold, getSoftPincerOverrideForce and getFutureSpeakerVolume. Each returns whatever dynamic result comes back. Nothing checks whether a feature is supported, so the "is…Supported" prefix is simply wrong. I am renaming them to getBatteryWarningThresholdAsync, getSoftPincerOverrideForceAsync and getFutureSpeakerVolumeAsync. That follows the get…Async convention used by the other partial-class renames in this batch, such as getGlobalEMGTriggerAsync. The bodies stay untouched, so behaviour does not change.

These methods carry inheritdoc, so the declarations on ISharedLibraryInterface probably have to be renamed in step, or the class no longer implements the interface. Every caller, and any mocks or fakes of the interface, also needs updating. A compile over the whole solution catches most of that. Reflection-based or dynamic callers that use the old string names still need a manual search. A test should confirm that each renamed method forwards to the matching libInstance getter with a null argument and returns its result unchanged.